The export code in this file is hard to read because many names do not say what they hold. The method that builds the "ssn" field for a clinical consultation is named after one body system, though it encodes all eleven groups. The service reply is stored in a variable named as if it were converted XML. Loop variables for equivalents and for bit values carry unrelated names. Some results pass through throwaway locals before being returned. I want clear names and less clutter, with exactly the same exported JSON and XML, so the next reader isn't misled.

Right now `Clinica_SistemaCardioVascular` takes a `Fenratix.Domain.Clinica` row, wraps it in an `AltaVel.Clinica` with `Seccion = "clinica"`, and builds the string that goes into the `ssn` property of the consultation object in `ExportJSon`. Its own summary says it appends eleven groups in a fixed order, each decoded from its own bit field. The name suggests only the cardiovascular system, which is wrong and invites someone to look elsewhere for the other ten groups. I'll rename it `ConstruirSsnClinica` after what it produces, and update its one call site, the `ssn = ...` entry in the anonymous object. It is private, so I only need to check this file for other callers. Any other use here would probably fail to compile and show up at once.

In `ExportJSon`, the local `xmlToJSon` never holds XML or converted JSON. It starts empty, gets the return value of `server.saveDatos(usuario, contraseina, string.Empty, json.ToString())`, and is returned. If that call throws, the catch shows the message box and the empty string is returned. I'll call it `respuesta`, matching the comment that the service's reply is what the method returns. The control flow and the empty-string fallback stay exactly as they are.

In the equivalents region, the loop variable `program` and the mapped `myquiv` make no sense for `Fenratix.Domain.Equivalente` items. I'll rename them `equivalente` and `equivalenteMapeado`. `MappEquivalencias`, the `Seccion = "equivalentes"` assignment, the `CreateXML` call and the nil-attribute `Replace` stay as they are. I'll leave `programDataXml` alone, since that name is shared with other regions of the same method and renaming it here alone would look inconsistent.

In the bit-decoding helper, the loop over `valuesLists` uses `cardiol` for each element. The loop is a generic "is this bit set" check against `1` that indexes `reverseDesrip[i]`, so `bit` is the honest name. Like the other ideas here, this touches no behaviour.

Then there are the pass-through locals. `mydataObject` only exists to be fed into `Replace`, so I'll fold it into `dataObject.ToString().Replace(...)` and keep the comment about the xsd/xsi declarations. The method that adds the `ssn` element assigns `SaveInFormat.ToXmlDocument(docXml)` to `newDoc` only to return it, and the position parser does the same with `reversePos`. Each can return the expression directly. The evaluation order is unchanged and nothing else reads those locals. I won't go further and touch `mydataObject2` or `mynewString`. Those rewrites would be larger and riskier for a pure cleanup.

The same cleanup runs through sibling files: the `setTituloMensaje` and `setTextoMensaje` parameter names, a typo fix in `Mensajes`, the service variable renamed to `servicio`, and so on. None of that needs matching edits here, beyond making sure the names I pick don't collide with those. For testing, the point is that output is unchanged. For a fixed patient, the JSON sent to `saveDatos` and the generated XML file should be byte-identical before and after, including the `ssn` string and the equivalents section. `ExportJSon` should still return an empty string when the service call throws.